The static utility class that holds our array helpers is named `Cke`, which tells a reader nothing about what it does. Call sites like the bay array initializers in `CharacterData`, permission registration in `ActionPermissions`, and equality in `SBitArray` read as opaque calls to an unknown class. New contributors have to open the class to learn that it holds array helpers such as fill-by-new, append, remove and byte comparison. The helpers should live under a name that says they are array helpers, and every caller should use that name. Behaviour must stay exactly the same.

Today `CharacterData` builds its fixed-size slot arrays through `Cke.CreateFilledByNew`: 16 `_RepairBayInfo`, 64 `_CraftingInfo` and 16 `_BoostersInfo`. The doc comment says every slot is created up front so none starts null. The helper class itself is documented as a set of array operations, where length-changing methods allocate a new array and leave the input alone. The only problem is the class name `Cke`, which is unclear and hides that purpose at every call site.

I'm renaming the class to `ArrayHelpers` rather than splitting it up or adding a forwarding alias. A shim class named `Cke` would keep the old name alive and invite new uses of it. Splitting the helpers into several classes would be a larger change with no benefit here. The rename also moves the file to match the new name. Nothing about method signatures or bodies changes, so the initializers still produce arrays of the same lengths, filled with fresh instances.

Every caller has to change with the class, or the project won't compile. That includes the three bay initializers here, `ActionPermissions` where it appends a `PermissionEncoder` via `Add(ref …)`, and `SBitArray`'s two `ArrayEquals` calls. `ArrayEquals` is declared as an extension method on `byte[]`, so any caller using extension syntax (`d.ArrayEquals(...)`) keeps working untouched. Only explicitly qualified calls need editing. I still need to search the whole project for remaining `Cke.` references, including any in reflection strings or serialized data that might name the type. A test can confirm that a fresh `CharacterData` has `RepairBayData.Length == 16`, `CraftingBayData.Length == 64` and `BoostersBayData.Length == 16`, with no null entries.